The joined-opening update code imports namespaces it never uses, namely the SingleOpening namespaces, including its Trimmers and HeaderStudsMatrix sub-namespaces. Similar leftovers appear in other opening, cripple and stud files. These stale imports clutter the files, imply dependencies that do not exist and trigger analyzer warnings. They should go, with behaviour unchanged.

This file sits in the JoinedOpening namespace. It imports three SingleOpening namespaces: the base one, its Trimmers sub-namespace and the HeaderStudsMatrix namespace under Trimmers. As far as I can tell nothing in the file resolves a type from them. The imports are probably left over from code that was moved or split out, and they make joined-opening logic look coupled to single-opening trimmers. I'm deleting the three directives and keeping the Mark, Utilities, Opening, FramingServices and DataClasses imports that the file does use. I'm doing the same sweep across the cripple, stud and opening-updater files rather than fixing them one by one.

I also considered fully qualifying names or adding aliases. That only makes sense if something here really depends on those namespaces, and I don't believe anything does. The real risk is an extension method or type that resolves only through one of these namespaces, so a full build is the check. Behaviour shouldn't change, and the existing joined-opening tests should still pass as they are.